The level-select tests leave a lot unchecked. The credits path after finishing the game never checks where Sam is placed for the mobile Mitarix credits, and it hands the non-Sony credits clip in a way that may not match how the garage really gets it. The waiting-room level select, the prototype computer-UI and screen-push level selects with the conveyor scene switch, and the desktop hint UIs have no tests at all. Add coverage so that regressions in which levels appear, how the camera flies into a chosen level, and which hints stay visible get caught.

The credits test now builds the garage, wires up credits, Sony and non-Sony transforms and the fire/complete interpolators, reaches the synth goal, and checks the achievement and the scene handoff to companyLogos. The non-Sony clip is given only through the `animClip` of the `AnimationComponentFrame` on the `FireInterpolatorOnAnimationComp`. That probably does not match how the garage gets that clip. I'll set it on the garage's `nonSonyClip` field and leave the frame empty, so the test follows the component's own field and not a side channel. I also want to pin the Mitarix placement. I'll give the outro a `mobileMitarixCreditsPos` of (1, 2, 3) and assert that `garage.xfmSam.localPosition` ends up there once `startCreditsInterp` is 1. Before the goal I force a 1024x768 fullscreen resolution. The position choice probably depends on the screen shape, and a fixed resolution keeps the assertion from resting on whatever the test host reports by default.

The waiting room needs its own scene, so I'll register "levelSelect-waitingRoom" with a builder. It makes a person and widget for Synth, Elevator and Candy, left and right bounds with the left one at x = 8, an intro clip that clamps forever, a camera, a head with facing controls, a cursor, and the `WaitingRoomLevelSelect` fields set through `MetaPrefab.Set`. Only synth and candy are marked built in `BuiltLevels`. So the test should show that the unbuilt Elevator person is inactive, that the built people are spread out (Candy lands at x = 1), and that the carousel's `doIntroAnim` is on. Then I push `EvtGrabbedWidget` for the candy widget. With linear slide and swoop curves and a swoop time of 1, the room should be near -0.5 partway through and at -1 by the end. The mixer should be on the silent snapshot, and a second later candy is active and the waiting room scene is unloaded. Those checks cover the whole flow from grab to load.

For the prototype selects, I add "levelSelect" and "levelSelect-surroundConveyor" to the build list and start from an empty levelSelect with a `LevelSelectMaster`. A four-item strip at x = 0..3 under `LevelSelectComputerUi` should be rearranged on the first frame so the last item wraps to -1. One D-pad-left press then settles the strip at -1, 0, 1, -2. These exact numbers matter because the wrap-around is the easiest part to break. A `LevelSelectCameraScreenPush` with `maxX` 5 and the cursor forced to screen x 0.3 should drift negative past -0.3. The Command button should then switch to the conveyor scene.

The hint test is the broadest. On desktop with an Oculus VR library, these objects should be destroyed once things settle: the 3D pad hints, the mobile UI, the Go hints, the Vive hints, the intro hint object, and the intro pad and touch objects. The Vive flaps go too. The mouse and pad hints, the intro mouse object, the Oculus hints and the mouse flaps should stay. The flap animator should start with `joystick` set.

Then input switching. Mouse movement together with `EvtControlsEnabled` should set `showMouse` and the flap's `mouse`. The VR `showUi` flag must stay off until the 0.5 s appear delay has passed. A D-pad press should flip to `showJoystick` and clear `showMouse`. `GoingToLevel` should destroy the UI and clear the joystick flag.

Edge cases to watch: the intro clip has to clamp so the intro state holds, and the `Animator`s need a runtime controller or the bool checks mean nothing, hence a small helper. Destroyed objects have to be compared with Unity's null semantics, not reference nulls.